The preload-spawning code in NothinButNetGame reaches each gripper's transform through awkward explicit casts to Component. This clutter appears in several scripts and makes them harder to read. The code should read naturally while behaving exactly as before.

In two places, the initial preload loop over preloadsCount and the refill when emptyLoads > 0, I find every IHoldObject in the robot with FindComponentsInDescendents. I then instantiate preloadPrefab at the gripper's position and rotation and hand its rigidbody to Hold. Both sites get that position and rotation by casting the gripper to Component first. The cast adds noise and would fail at runtime for any implementer that is not a Component. Related scripts have the same kind of redundant casts, such as ToString on a name, casts to Texture, and round-trips through object, and I am tidying those as well.

I want to write gripper.transform directly. That only compiles if IHoldObject exposes a transform member, so I need to confirm the interface declares one. The MonoBehaviour implementers already provide it, so their behaviour does not change. Keeping the cast and storing it in a local would also work, but it keeps the noise. A test should check that preloads still spawn at each gripper's position and rotation, and that Hold still stops the loop, at both call sites.